The title of the confirmation dialog shown before removing a sync log record is looked up through a label named `HandleErrorTitle`. That name describes a different purpose than the dialog actually has, which makes the code misleading to read and maintain. The label's name should match the remove-log-record prompt it belongs to, consistent with the dialog's button labels.

In `SyncLogPresenter`, `DoRemoveLogRecordPromptDialog` calls `m_View.ShowSyncLogErrorsDialog`. It fetches the title with `Labeller.Get(MainMenuLabels.HandleErrorTitle)`, but that constant maps to `Ids.deletelogrecorddlgtitle`, which is the delete-record dialog title. The two button texts already use the `DoRemoveLogRecordPromptDialog...` prefix, so only the title constant carries the wrong name. The text shown to the user is correct; only the name is off.

I am renaming the constant in `MainMenuLabels` rather than adding a second alias. An alias would leave the misleading name available for reuse. The rename keeps the same id, so nothing visible changes. I am leaving `HandleErrorCaption` alone for now, although it probably has the same naming problem. Every reference has to change with the rename, including the sync log UI test, which checks the dialog title after tapping a row. That test should keep asserting the title against the renamed label before answering Positive, and it should still check for the delete-success snackbar afterwards.